The alarm window test proves that the alarm opens and shows its event text ("Door held open"). It never checks the comment box. A binding that hides the comment box when a comment is not mandatory would break the screen with no test failing. The test should pin the comment box's visibility.

Right now the alarm test counts the open `NativeWindowForm` whose content is an `AlarmView` and expects exactly 1. It then reads `eventInfoModel.EventText` through the `alarmViewModel` field. After that it goes straight into the block that acts on the alarm. Nothing checks `commentTextBox`, even though its visibility depends on a binding. In this scenario a comment is not mandatory, and the box is expected to show. A broken binding or converter would go unnoticed.

I'll add one assertion right after the event text check and before the action block. It reads `((AlarmView)AlarmWindow().WindowModel.Content).commentTextBox.Visibility` inside `host.Run`, so the read happens on the UI thread, and expects `ENVisibility.Visible`. I'm checking the control's own state rather than a view-model flag, because the rendered visibility is what the binding actually produces. No helpers need to change. A short comment will tie the expectation to the not-mandatory condition. A case where the comment is mandatory would need its own setup, so I'm leaving it out here.